Several business-layer test classes each carry their own private copy of the same helper that creates a record and fills in its properties from an anonymous object, including get-only ones. The copies go by different names (Make, Record, With). One shared helper should replace them, so tests build records the same way and the logic lives in one place.

This test class has a private Make<T>(object values). It calls New<T>() and then copies each property of the anonymous object onto the new record by reflection. SuperProfitCompanyValidationTests has the same method, and the journal tests have it under the name Record. Other classes have the Action<dynamic> form, which appears as Make in one and With in another. The shared test helper that defines New<T> already has a method taking an Action<dynamic> that fills a record and returns it. I will move the object-values Make<T> next to it as a public static method that overloads that one. Then every class can drop its private copy. Classes that used Record or With switch to calling Make.

Once the helper is shared, this class's local Make must go. Otherwise calls that are now unqualified, such as Make<IAccountValidationProjection>(new { … }) in CompanyFile, will bind to the private copy and can leave the shared one looking unused. The two overloads differ by parameter type, object against Action<dynamic>, so lambdas still resolve to the Action<dynamic> one. I should still check how passing a lambda against an object parameter resolves. No new test is needed. The existing suites exercise the helper, and they should pass unchanged.